The Liquidacion form's load handler is named `_Load` and takes its parameters as `e` and `hc`. This breaks the usual WinForms convention and makes the handler hard to find and read. It should follow the standard form-name-plus-event naming with `sender` and `e` parameters, matching the other controls.

Today the form wires `this.Load` to a method called `_Load(object e, EventArgs hc)`, and the method body is empty. The name has no form prefix. The first parameter is called `e`, which normally means the event args, and the args are called `hc`. Anyone searching for `Liquidacion_Load` or reading the signature will be misled. Nothing about the behaviour is wrong; this is purely a naming problem. The same mismatched `e`/`h` pattern appears in the `Leave` handlers of several controls in ControlesParticulares, and I'm fixing those alongside this one.

I'll rename the method to `Liquidacion_Load(object sender, EventArgs e)`, which matches `this.Name = "Liquidacion"`. The `EventHandler` subscription in InitializeComponent has to be updated in the same edit, or the build breaks. I'll keep the `NoInlining` attribute as it is. I still need to look for any other reference to `_Load` in the project. There's nothing to test beyond the form compiling and still opening.